When the mouse leaves a drawer on the builder form before it has ever moved over one, the leave handler resets the cursor on the wrong drawer, or fails, because no drawer index is set yet. The drawer being left should always get its default cursor back.

Drawer_MouseLeave handles MouseLeave for Drawer0 through Drawer19. It resets _Drawer(CurrentDrawerIndex).Cursor and then clears StatusHelptext. CurrentDrawerIndex is probably set on MouseMove and MouseDown, so it names the last drawer touched, not the one being left. A drawer can be left without a MouseMove first. In that case the index may point at a different drawer, or still be -1, and indexing with it would probably throw. The sender is always the drawer the event belongs to, so casting sender to ctlDrawer and resetting its cursor is correct and does not depend on that state. I prefer this to adding a bounds check on the index, which would still leave the wrong drawer reset.

The file-case leave handler has the same flaw with CurrentCaseIndex, so it gets the same fix using ctlFileCase. The test sets both indexes to -1. It then gives a file case and Drawer13 a Hand cursor, raises OnMouseLeave on each, and asserts that each is back to Cursors.Default.